The business-layer classes for the sheet services carry leftover clutter. Several query, save, delete and approve methods read `AppContext.IsDebug` into a local that nothing uses. There are also a few misleading or cryptic names. The worst case is the exception handler of the Pd sheet summary query, which logs under the tag "SelectCrSheetSingle". Anyone searching the logs for Pd sheet failures looks in the wrong place. I want this cleaned up so the code reads honestly and each log tag matches the method that wrote it. No behaviour change is wanted beyond the corrected tag.

In this file the Pd and Cr sheet methods (select, save, delete, single save, approve) each start with `bool isDebug = AppContext.IsDebug;`. As far as I can tell the local is never read afterwards. It only adds noise and probably compiler warnings. Dropping it is safe as long as reading `IsDebug` has no side effect, which is probably true for a plain property but worth confirming. Next is the catch block of the Pd summary query. It sets `Codes.FAILED`, copies `ex.Message`, and writes "SelectCrSheetSingle #1:" with a comment that explains the wrong tag rather than fixing it. I'd rather give it a correct tag, "SelectPdSheetSingle #1:", and delete the apologetic comment.

This should be one consistent pass over the sibling BLL files, not a single patch here. The Pm sheet class has the same dead `isDebug` locals. It also has a throwaway `bh` copy of `request.BranchNo` that can be passed straight to the procedure call, a redundant `ex.Message.ToString()`, and a `sbildsql` builder that reads better as `strSql`. The nearby comment there says "both statements" when only one statement runs, so it needs fixing too. The order and saleflow classes have abbreviations like `slafSql`, `payfSql` and `sotfSheetNo` that should become full names. All of these are renames only. Parameter order, SQL text and transaction use stay the same.

The one visible behavioural difference is the log text. Any existing log search or alert that keys on the old "SelectCrSheetSingle" tag for Pd failures still needs checking. A test should force the Pd summary query to throw and check three things: the response code is FAILED, the message equals the exception message, and the logged line starts with "SelectPdSheetSingle #1:". The existing success-path tests should pass unchanged.